The thrown object's flight update is handed a time step but ignores it, reading the global frame time instead. Its movement, gravity and spin should advance by the step it receives, so the caller's timing fully controls the flight.

The update already has a `deltaTime` in scope, probably the step passed in by whoever drives the flight. Despite that, it advances `position` by `_throwDirection * Time.deltaTime`, reduces `_throwDirection.y` by `_gravity * Time.deltaTime`, and rotates around `Vector3.forward` by `_rotationSpeed * Time.deltaTime`. When the caller's step differs from the engine's frame time, the arc and spin drift away from the caller's clock. A test that steps the loop with a fixed delta, or any scaled or paused timing, cannot get repeatable results.

The fix is to use `deltaTime` in all three places. I keep the existing order: the position moves first, then gravity changes vertical speed, so each step still uses the previous velocity. The `position.y < -5f` return check also stays as it is. Fixing only some of the uses would leave translation and spin on different clocks, so all three must change together. Other callers probably need a look to confirm they pass a sensible step. A test should step with a known delta and check the resulting position, vertical speed and rotation against values computed from that delta, not from frame time.